Several test classes each carry their own private copy of the routine that walks up from the test output directory to find stubs/JvLink/sample. The copies have already drifted in shape. We want one shared lookup that every test reuses, so the sample location is defined in a single place.

Right now CalculationTests has a private static SampleDir that climbs from AppContext.BaseDirectory through each parent. It returns the first stubs/JvLink/sample directory it finds, or throws DirectoryNotFoundException. PluginJobTests has a near-identical copy written more tersely, and JvLinkSampleTests has its own. Three versions of the same search invite drift. I'll make the JvLinkSampleTests one internal and document that other tests use it, then call JvLinkSampleTests.SampleDir() from the CalculationTests constructor when it sets AppConfig.Instance.JvLinkDataDir. I'll delete the local copy.

I'm keeping the helper on an existing test class rather than creating a new utility type, because it keeps the change small. It also keeps the behaviour identical, including the exception when the directory is missing. PluginJobTests changes the same way. While I'm there, its hand-rolled newline splitting can switch to JvRecords.SplitRecords. No new test is needed. The existing constructor setup passing, with the importer result not containing "中止", is enough to confirm the shared lookup still resolves the sample directory.